When I come back to the S11 calibration page, for example when the S21 calibration hands over to it, the "done" label from the previous run is still showing. That happens even though the step buttons and picture are reset. The page should start clean, with no leftover completion indicator, so the user doesn't think calibration is already finished.

The handler for a tab change already resets the CALS11 page each time it is selected. It sets btn_calS11_1 through btn_calS11_4 back to the "done_off" image, sets imageCalS11 to "open1" and sets CALS11_step to 0. The comment says leaving the tab and returning restarts the sequence. Nothing in that block touches lbl_CalS11Done, though, so once a calibration has finished and made the label visible, it stays visible on the next visit. The S21 wizard's jump to CALS11 is probably the most visible way this shows up. The fix is to set lbl_CalS11Done.Visible to false in that same reset block, next to the other resets, and to update the comment.

Putting the reset in the tab-enter block is better than clearing the label where S21 navigates. It covers every way into the page, not just that one path. A test should run the four S11 steps and confirm the label is visible. It should then go through the S21 calibration until the page returns to CALS11, and assert the label is hidden. Pulling the four-step loop into a shared helper keeps the new test and the existing calibration test in step.